A failed set command on the remote data I/O handler, such as sending a scan time or opening a file that doesn't exist, still reports success to the client. The exception is only logged. Clients need the response byte to show that the set failed, so they can react instead of assuming it worked.

Right now getErrorCode in LANVAREXDataIO always returns AbstractObjectEventHandler.SUCCESS. onSetEvent catches any exception from the command switch, prints it through SystemOut.printException, and moves on. The caller probably builds its response byte from getErrorCode, so a client sending command 103 or 101 with bad input still gets a zero back even though the error message was printed. The failure is never carried from onSetEvent to the place where the error code is read.

My fix is to keep a per-instance _errorCode field. Every entry point (onGetEvent, onSetEvent, onMulitpleGetEvent) resets it to SUCCESS, so an earlier failure can't leak into a later reply. The catch block sets it to a new failure value of 1, and getErrorCode returns the field. I'm choosing state over changing the onSetEvent signature because that signature is an override. The test should check three things: a 1 comes back for the failing scan time and for the missing file, and a following close-file (102) returns 0, which proves the reset works.